Every report window with a chart (beverage history, trending beverages, and both beverage performance reports) carries the same code-behind to push the view model's chosen measure into the chart's first series, since Telerik's ValueBinding cannot be bound. The copies have drifted, and only the history window ignores a null measure. I want the measure declared on each series in markup, one shared behaviour, with a null measure always leaving the series' values alone.

Today each window registers its own dependency property (ReportYValue in the history window, ReportMode in the others), binds it to the view model in the constructor after InitializeComponent, and in the change callback casts RadChart.Series[0] to CategoricalSeries and assigns a new PropertyNameDataPointBinding. That hard-codes the first series and ties the logic to each window class. The history window skips null so a date sort before any measure is chosen keeps the chart's measure. The other three pass null straight through to PropertyNameDataPointBinding. I'd rather not paste the null check into three more windows or move the callback into a base window; an attached string property set on the series itself removes the Series[0] lookup and works for any window.

The callback casts the target to CategoricalSeries and ignores null in every case. With the property and constructor binding gone from all four windows, each window's XAML has to bind the attached property on its series to ReportYValue or ReportMode. I still need to check that the series picks up the window's DataContext for that binding. Unused System.Windows.Data usings go too. A test should pin that a measure change replaces the series' ValueBinding with one naming that property, and that a null measure leaves the existing binding untouched.